When a Kentucky return is already a Form 740, pages 2 and 4 of Form 740-NP hide their entries and show a red warning with a "General Information" link. That link currently sits on top of the warning text, so the message is hard to read and the link is hard to spot. The link should sit clear of the warning, fully inside its page.

On these two pages, lblWarning spans 502 pixels wide starting near x=55. The link llblGeneralInfo, 141 by 15, is placed at (307, 55) on one page and (282, 54) on the other, which falls inside the warning's rectangle. It looks like the link was meant to cover a gap in the sentence. The warning text already spells out "General Information screen", though, so the link just paints over words. Squeezing the link into a gap would be fragile, since it depends on how the font wraps. Instead I'll move the link below the warning at its left edge: (55, 92) and (56, 91). I'll also trim the warning height from 57 to 52 so its bottom edge ends just above the link and the bounds don't touch. I still need to check that 52 pixels holds all the wrapped lines at this font.

The test should drive the real window on the KYSAMPLE return, which is a 740 return, so the warning path is active. Working on a fresh copy keeps the sample untouched. For both pages, it opens the node and checks four things: the link and warning are visible, their bounds don't intersect, and the link lies within its parent's client rectangle. That last check catches a move that would push the link off the page.